Tile creation has almost no test coverage: the only check is that after a tile is made the form goes back to "Nuova Tile" with an empty name box. Nothing guards the ID each new tile gets, the refusal of an empty name, how the option checkboxes shape the generated launcher script and the Start menu shortcut, or how web and Steam addresses are routed to the programs registered for them. These paths write files into the user's Start menu, so a regression is easy to miss and annoying to clean up. I want end-to-end tests that pin all of this down.

Today the tile tests drive the real MainForm. Avvia shows the form and CreaTile fills the name and target and clicks create. The single existing test only checks that TaskAttuale returns to "Nuova Tile" and textBox2 is cleared. Everything the creation actually produces goes unchecked: the numbered folder under ValleDorPath, its Launcher.vbs, the .lnk in the Start menu, and the bytes inside that shortcut.

I am testing through the form with the existing helpers, not by calling the script generator directly. The checkboxes, the message box and the registry lookups are part of what can break, and only a click exercises all of them together. For the launcher I check for specific fragments instead of comparing whole files. An exact copy would break on any harmless reformatting. Fragments say what each option is meant to contribute: ScriptFullName, the "runas" verb, LCase of the exe name for the process check, the PelleraSingleInstance.exe call with the name without extension, and AppActivate after a blocking run. The missing CurrentDirectory line is checked the same way. I also count the vbCrLf End If vbCrLf blocks, which should be exactly two. That catches a conditional being emitted twice or dropped. I also check that PelleraSingleInstance.exe is copied next to the tiles.

For the shortcut I read the .lnk as hex. The name appears padded to twenty characters, "Tutto" plus fifteen spaces, as UTF-16. So I take StringToHex of the padded name and insert the zero bytes ("-" becomes "-00-"). The NomeVuoto field should be present when the options ask for it. The second half of that test checks hiding the program (checkBox5) together with checkBox3 and checkBox4. The script must run with window style 0 and no wait. It must have no colProcessList and no SendKeys, and must set CurrentDirectory again. NomeVuoto must not appear in the shortcut. CurrentDirectory comes back even though checkBox1 and checkBox2 are never unticked, so the form probably resets the options after each tile. I still need to look at that before relying on it.

The edge cases I care about most are these. A second tile must take 00000001 and point at its own target. An empty name must produce exactly "Please insert the tile name.", create no 00000000 folder and leave the Start menu folder empty. The following click must then succeed, so that no state is left stuck from the refusal. For addresses, I set the default values of HKEY_CLASSES_ROOT http and steam shell\open\command to a quoted exe followed by arguments. strApp should then be just the quoted path and strArgs the original address with its case kept.

Two support changes are needed. The refusal test compares the message text exactly, and joining the Text of every control in the dialog gives noise. So the dialog watcher should read the dialog's msgbox_text field through Campo. Also, a created tile shows a toast that plays a WAV from WINDIR\Media. When WINDIR is unset, that missing file can kill the run on Mono. So the setup writes a short silent WAV under a temp folder and points WINDIR there.

The MainForm handlers and the IconExtractor are being filled in at the same time. The shortcut hex assertions depend on icon extraction not throwing on a fake path like C:\Apps\tool.exe. A file that is not a PE should simply yield no icon, and that needs confirming when I run these.